The test helper that presses a button fires the click as soon as the button exists, is enabled and has a callback, even while a panel above it is still drawn fully transparent. A real player cannot press it then, because NGUI's raycast skips such a panel. Tests that press early can pass or fail for reasons no player would meet. The helper should wait until the button is actually visible.

Click currently waits up to 900 frames in RunUntil for the view to be shown, the button to be found, isEnabled to be true, OnClickCallback to be set and FUIButton.isDisabledBtn to be clear. Then it calls UICamera.Click directly. None of these checks covers visibility. A view that is fading in, or a parent UIPanel held at alpha 0, still passes, and the click lands on something a player could not hit. The main-city test now wants to press "quit" on LevelView as soon as the stage screen is drawn, so the press has to mean "drawn", not just "exists".

I'll add a small Drawn check to the wait condition. It walks every UIPanel from GetComponentsInParent, inactive ones included, and requires finalAlpha > 0 on each. Panel alpha is what NGUI's raycast respects, so this matches its behaviour. A button with no panel above it passes trivially. The reworked MainCityTests case pins this down: it quits at once, then presses MainUIView's "Level", which must reopen LevelView within 600 frames.